Many forms and user controls set a grid's Anchor with a redundant cast to AnchorStyles wrapped around an OR of AnchorStyles values that already has that type. This clutters the designer-style code, triggers redundant-cast warnings in analyzers, and is written inconsistently from file to file. The wanted outcome is plain, warning-free anchor assignments that behave exactly as before: anchored on all four sides.

At present this file assigns Anchor in two places. One is the inline UserControlDataGridView built inside the linkLabelEx.Click handler. The other is dataGridViewExVETA in the initialization code. Both wrap Top | Bottom | Left | Right in a cast to AnchorStyles: once by the short name and once as System.Windows.Forms.AnchorStyles. Applying the bitwise OR operator to two values of a flags enum already yields that enum type, so the cast adds nothing. It is a leftover of the designer's generation style. The fix is to drop the cast and keep the expression. I keep the grouping parentheses so the line still reads like the other generated lines and no operand order shifts. OR is commutative anyway, so neither grouping nor order changes the value. I also tidy the stray space before a closing parenthesis.

The same pattern shows up in many sibling files. Some use fully qualified names, some vary the order (Left | Right | Top | Bottom), and some cover other grids such as dataGridViewExZzs_vl_z. Those need the same edit so the codebase stays uniform, and any remaining occurrences are probably worth a search. There are no edge cases in behaviour here. A check only needs to confirm that it builds and that each grid's Anchor still equals all four sides, so resizing behaves as before.